The trade screen's level and quality filters do not keep their state: when the player picks a filter and moves to another screen, the choice is lost. The filter rows should be shared so a selection carries across screens. The level rows should reach the highest item level in the game data, with one quality row per quality style, and "show all" selected at the start.

I am giving this class two static arrays of TradeFilterData, one for level filtering and one for quality filtering. TradeItemsFiltersControl binds to them, so every screen that shows the filters reads and changes the same row objects. Row 0 is "show all" and is built selected. For the level list, row n covers item levels n*10-9 through n*10. The row count is the ceiling of the highest level in Game.instance.data.itemList divided by 10, and never less than one row. For the quality list, row n means quality n-1, with one row per entry in StylesUtils.MATERIAL_NOTIF_ITEM_QUALITIES. Both arrays come from one helper that takes the filter type and the row count.

I build the arrays lazily on first read, not in a static initializer, because the level bound depends on static data that may not be loaded yet when the type is first touched. If itemList is null or empty at that moment, the level list falls back to a single level row. It is then cached for good, so the first read must happen after loading; that still needs checking. The filter control and the TradeFilterData constructor signature (type, index, selected) also need a look. Tests should check the row counts, row 0 starting selected, and that both getters return the same instance on every read.